The lifetime report's basis text for power-on-hours estimates always says 8.0 hours per day. That number is typed straight into the report code, so if the estimator's daily-usage assumption changes, the report will quietly show the wrong figure. The text should always show the value the estimator actually uses.

In ReportBuilder, the Basis text for a life estimate uses Life_Basis_History with the rounded HistoryDays when life.Basis is EstimateBasis.History. Otherwise it formats Life_Basis_PowerOnHours with a literal 8.0. The estimate itself comes from LifetimeEstimator, and the power-on-hours path probably divides hours by an assumed daily usage. The report repeats that assumption by hand instead of reading it, so the two can drift apart. I'll have the report use LifetimeEstimator.AssumedHoursPerDay, so the text and the math share one source. That is better than adding another literal or a report-side setting.

I still need to check that AssumedHoursPerDay exists, is public, holds 8.0, and is the value the estimator really computes with. Its type should format the same way under Life_Basis_PowerOnHours, so a double is best; an int might render differently under the format string. A test should build a power-on-hours estimate and assert that Basis contains the constant's value formatted in the report culture. That way, changing the constant fails no test unless the report and estimator disagree.